Point3 cannot be passed to or built from the feb geometry library's Vec3d type without unpacking x, y and z by hand at every call site. It also cannot be moved in place by a Vector3. Conversions both ways and an in-place translation are wanted so that the feb interop code stays short.

Today Point3 can be built from doubles or from a Vector3, but not from feb.Vec3d. Any code that talks to feb has to call v.x(), v.y() and v.z() and build a new Point3 itself, and going the other way it builds a Vec3d from X, Y and Z by hand. Vector3 is getting a matching Vec3d constructor, so Point3 should have one too. I'll chain the new constructor to the existing three-double one. The outgoing conversion will be a property that returns a fresh Vec3d each time it is read, so callers never share or alias feb state.

For moving a point, I'll add an Add(Vector3) method that changes X, Y and Z in place. This is not a replacement for an operator that returns a new point. If Point3 is a struct, calling Add on a copy, such as an element read out of a list or a readonly field, will probably do nothing visible to the caller, and I should check how call sites use it.

Tests should cover:
- a round trip through Vec3d that keeps all three components;
- Add shifting each coordinate by exactly the vector's components;
- NaN in an Unset point passing through both conversions unchanged.